The coroutine in SpawnVolleyball that removes each ball after destroyTime is named just Wait, which says nothing about its purpose. Readers have to open its body to learn that it destroys the ball. It should be renamed so the call site reads clearly, with no change in behaviour.

Right now the spawn method instantiates the volleyball at spawnPos and applies a random force within the Inspector min/max ranges. It then starts a coroutine called Wait, passing the ball. That coroutine yields for destroyTime seconds and then calls Destroy on the object. The name Wait describes only the first half of what it does. At the StartCoroutine call it looks like a plain delay. I'm renaming it to WaitToDestroy so the name carries the outcome. I'm keeping the separate coroutine and not switching to Destroy(go, destroyTime): the aim is readability with identical timing, not a restructure.

The coroutine is private to the class and started by passing the method call, not a string name. So the only thing to update is the StartCoroutine call. Any string-based StartCoroutine("Wait") elsewhere is unlikely, but worth a quick search. CantDragAllTheTime gets the same treatment: br becomes EnableColliderAgain and ncollider2D becomes playerCollider. A test only needs to confirm that a spawned ball still disappears after destroyTime.